Every test class in the suite guards against script exceptions in the same way. It redirects Console.Error, and on disposal it restores the stream and fails if any "exception:" was printed. LevelTests, MapTests and FriendsTests each carry their own copy of that code. RuleTests does it through its per-level Play helper, which every test has to wrap in a using block. The duplication invites drift, and a Play that someone forgets to dispose silently skips the check. I want one shared way for the game test classes to get the no-exception guarantee, with every test covered automatically.

Right now RuleTests has a nested sealed class Play that implements IDisposable. Its constructor swaps Console.Error for a StringWriter, then starts a GameRun with the given seed, sets GameRun.GD.SelectedLevelNum and so on. Its Dispose puts the old writer back and asserts that the captured text holds no "exception:". Most facts write `using var p = new Play(...)`. Two tests play two levels in sequence, and they use a `using (var p = ...)` block for each. The other test classes keep the capture at class level instead: a field for the StringWriter, a field for the saved stderr, a constructor that redirects, and a Dispose that asserts. That pattern is copied three times with slightly different comments.

The need is simple. This is one behaviour, "no script exception may be printed during a test", and it should live in one place. xUnit makes a new instance of the test class for each fact and disposes it afterwards. A shared abstract base class that redirects in its constructor and asserts in Dispose gives exactly the per-test scope the hand-written copies already had. I'll put an abstract GameTest next to GameRun and have RuleTests, LevelTests, MapTests and FriendsTests derive from it. Then the copied fields and methods can go.

I could have kept Play disposable and only folded the other classes into a base. But then RuleTests would be checked twice, and the redirection would nest. Play would save the base's StringWriter as "old" and put it back later, so the capture would still work, but the layering would be pointless. Making the check a property of the test instance rather than of each Play also removes the failure mode where a Play is built without `using`. So Play loses its err and old fields, its Console.SetError call and its Dispose, and it stops being IDisposable. Its constructor and its Move and Do helpers stay as they are.

There is one scope change to be careful with. Before, the capture began when Play was constructed and ended when it was disposed. In the two-level tests, each level was checked on its own, at the end of its using block. Now the capture covers the whole test: the constructor, anything in the fact before the first Play, and both levels. Then it asserts once. That is stricter or equal, because an exception printed between the two blocks is now caught too. The failure message no longer says which level produced it, and I accept that. For those tests I keep the braces and declare `var p` inside each block, so the two `p` names don't clash.

Some other things need a look. The base class uses TextWriter, StringWriter and Assert, so the file that holds GameRun needs System.IO and Xunit imports. After the fields are gone, the usings for System.IO in the converted files may no longer be needed. FriendsTests still uses Path, so it keeps System.IO. xUnit runs the classes in a collection one after another, but classes in different collections can run in parallel. Console.SetError is process-wide, so parallel runs could mix captured output. The old code had the same exposure, so nothing gets worse, but it's worth checking how parallelisation is configured.

For tests, the existing facts already exercise the path. What I want to confirm is that a run which prints "exception:" to stderr still fails a RuleTests fact now that Play no longer asserts, and that stderr is restored afterwards so later output isn't swallowed. A quick way to check is to write to Console.Error temporarily inside a fact and see it go red.